The test that types in the bomb code with a nested loop of taps on the dial's Up buttons is copied into both the main scene tests and the ending tests. The two copies can drift apart when the code or the button paths change. Both should use one shared way of entering the code.

Right now MainSceneTests and EndingTests each open frame2 after tapping BombManager/frame1/Button1. Each then runs the same double loop. For dial i, from 0 to 3, it taps "BombManager/frame2/Panel/Buttons/Up" + i a total of i+1 times. Starting from 0, 0, 0, 0, that turns the dial to 1, 2, 3, 4. The loop has no comment, so the intent is hard to read, and a change to the code or to the button path would have to be made in both places.

The shared test helpers already hold small functions like Tap and Shown, so I'm putting a static EnterBombCode in MainScene with a comment saying which code it enters and from what starting state. Both tests call it in place of the loop. The tap sequence stays exactly the same, so the assertions that follow still hold: the texture-offset tiles in MainSceneTests, and the clear check after Button1 in EndingTests. I'm keeping the helper to one fixed code rather than adding parameters, because no test needs another code yet.